When a user saves an application in this finance form and the save does not complete, retrying the save adds the amounts to the stored start-detail records a second time and saves the pending fund rows again. Fund amounts then grow with every retry. The start-detail accumulation and the fund save should happen at most once per form session, so that a retried save no longer corrupts the stored totals.

Right now the save routine loops over the start-detail IDs. For each ID it reads the record with GetBalanceBussnessStartDetailByBalanceBussnessStartDetailID and adds the new amount onto the stored FundAmount. After the loop it calls SaveApplyFund on dsApplyFund if that dataset has rows. Only after that do SaveApply and, conditionally, the JobBalance write run. The existing comments already say that later failures, or SaveApply returning false, do not undo the start-detail saves. So when the user fixes something and clicks save again, the same increments are applied a second time, and the fund rows may be saved again too. That is the doubling.

A full rollback would need transaction support across the web-service calls, which is out of reach here. A form-level bool field is simpler: it starts false, it guards both the start-detail accumulation and the SaveApplyFund call, and it is set to true once those steps have run. It is set whether or not there were any rows, which is harmless. Apply still runs on every attempt, and JobBalance on every attempt where SaveApply returns true. I still need to check whether the form is reused for a new record without being rebuilt. If it is, the flag would need resetting there. A test should make SaveApply fail once, save again, and assert that FundAmount rose only once and that the fund rows were saved a single time.